In the IV plotting loop, the temperature taken from each point tuple is stored in a variable named `x`. That name reads like a horizontal screen coordinate right next to the computed `y`, which invites mistakes. The loop should name this value for what it holds, the temperature in °C, and behave exactly as before.

The loop walks `points`, a sequence of (Point, double) tuples. It puts the second item into a local called `x`, and that local is only used as the value passed to `ColourSchemes.GetColourFromRange` along with `_colours` and `_range_tref`. The existing comment already says this item is the temperature, coloured by where it falls in the reference temperature range. A few lines later the code computes `y` as a screen coordinate from `_range_i`. So `x` next to `y` suggests a horizontal pixel position, which it isn't, and someone adding x-axis placement later could easily reuse it by mistake.

I'll rename the local to `tdegc` to match the comment and make the unit clear. I could instead drop the local and pass `p.Item2` straight through, but that loses the meaning that a name gives. The rename is local to this loop, so only its one use in the colour lookup needs updating. Nothing changes at runtime, so no new test is needed; existing rendering output should stay identical.